On Mono, the amount (算定額) cell of a row added with the correction button in the automatic billing screen cannot be edited. Only those added rows should take an amount, and that amount should count in the totals and be saved.

The amount column is column 2 in both dgvKouteiKakaku and dgvJosei. It is probably locked at the column level. The correction button then clears ReadOnly on the cell of the row it adds. That works on .NET, but Mono will not open a cell whose column is read-only, whatever the cell flag says. So I want the lock to sit on each cell. A RowsAdded handler shared by both grids can set sender(2, e.RowIndex).ReadOnly = True, and the correction path keeps unlocking only the cell it adds. For this to work, the column-level ReadOnly on column 2 must come off wherever the grids are defined. I also need to check that every other place that unlocks a cell still runs after RowsAdded.

Getting into edit is not enough on its own. The validating logic uses IsCurrentCellDirty, which Mono never reports, so it needs to test IsCurrentCellInEditMode instead. The test should call BeginEdit on an original row and expect it to fail. It should succeed on a row re-added by btnHosei_Koutei. After typing -3000 and leaving the cell, the test checks that txtKouteiKakakuSouGaku1 shows 97,000 and that running btnBaseExec_Click saves KINGAKU -3000 for the 848 code.